The composition registrar's registration methods are dropping their fluent return value, so call sites that discard that result with `_ =` no longer fit, and probably no longer compile. The WSC component should register the same five container-scope services as plain statements, with the same behaviour.

Right now `WscComponent` appends five container-scope services, `WscStatusService`, `WscUpToDateService`, `WscScanSubstatusService`, `WscSettingsSubstatusService` and `WscProtectionUpdateSubstatusService`, and throws away each returned registrar with `_ =`. Across the codebase the registrar is moving away from fluent chaining. The installer automaton's long chain becomes separate statements, and the presentation component's parameters become `canDuplicateRegistration` and `canOverrideRegistration`. So `AppendContainerScopeService` probably no longer returns anything. Assigning a void call to a discard is a compile error, so the only fix is to call each method as a statement. A local suppression or a wrapper would not help because there is no value to discard.

The order and the set of services stay exactly the same, so resolution should not change. The comment saying each registration result is discarded stays above the calls. It no longer describes anything, so it probably needs rewording or removing. `AvServiceUpdateComponent` needs the same cleanup, including its `_disposables.Add` calls. Other components outside this file still need a look for leftover discards or chains. A test should confirm that all five WSC services still resolve from a container scope.